The test helper that resets the data folder before each GUI test backs up the user's real data folder only on the first reset in a process. It keys this off an in-memory flag. Every new test run therefore moves the previous run's leftover test folder into another ixteno.bak-timestamp copy, and these pile up. Backups should be made only when the folder holds real data, not data a test made. Direct SQLite reads from tests should also open in WAL journal mode, matching how the program's databases are accessed.

FreshMain closes the three MainB connections and then checks the private fresh flag. If the flag is false and DataDir exists, it moves DataDir aside to a .bak-yyyyMMddHHmmss name, and either way it then sets the flag. After that it deletes whatever is left. The flag lives only as long as the test host. Each new run treats the folder as the user's real data, even when it was created by the previous run's tests, so it keeps producing backups of test garbage.

I want the decision to survive across processes, so I'll persist it on disk as a marker file next to the folder, DataDir & ".test". If the folder exists and the marker is missing, the folder is real data and gets moved aside. Then I write the marker and delete the folder as before. Once the marker exists, later resets in the same run or in later runs skip the backup, so the fresh field can go. The marker sits beside the folder rather than inside it so that the recursive delete does not remove it. I need to watch one edge case: if someone later puts real data back while the marker still exists, that data gets deleted without a backup. Deleting the marker makes the next reset back the folder up once again.

Rows opens its own connection, and I'll add ";Journal Mode=WAL" to the connection string. That way test reads use the same journal mode as the program's connections, which probably avoid locking conflicts this way. It is worth checking that the provider accepts this keyword. A test should check that a second FreshMain, in a new process with the marker present, creates no new .bak folder.